The spirit spell and the players' pets never get a network prefab under the name the code asks for. Spawning them by name therefore fails. Every pet in the mod's pet list and the spirit spell object need to be registered so they spawn over the network like the other custom objects.

Today the service registers three groups of prefabs. Each custom effect goes under its CustomEffectName, and each custom item goes under its PrefabName. A handful of other network objects go under GlobalManager names, for example the purifier and radar actives through Register with a component type. The spirit spell and the pets are missing from that registration block. The spirit spell is probably looked up as GlobalManager.SpiritSpell, and the pets are probably looked up by the names in Plugin.PetNames. Any spawn by those names then has no prefab to find.

I'll reuse the existing Register helper rather than building a separate path. The spirit spell gets the component SelfDestroyingObjectComponent, which suggests it removes itself after a while. For pets I'll loop over Plugin.PetNames and give each one PlayerPetComponent. That way adding a pet name later needs no edit here. Pet names that duplicate each other or collide with other registered names still need a look. I'll also update the class summary so it lists pets. A test should check that every name in Plugin.PetNames, plus SpiritSpell, resolves to a prefab carrying the expected component.